In the board border properties panel, choosing an outer or inner border line thickness saves the dropdown's list position as the thickness preset id, not the preset's real id. When preset ids do not match their list positions, the wrong thickness is stored. With nothing selected, -1 is stored instead of "no preset". The real preset id should be stored, and an empty selection should be stored as no value.

Right now both thickness handlers clone the current line style, set ThicknessPresetId from the combo's SelectedIndex, and assign the clone back so the view model sees a new object. The existing comment admits this only works while each preset's Id equals its position in the list, because both thickness edits are filled in preset order. Reordering or a gap in the Ids would silently map to the wrong preset. An empty selection stores -1, a value that is probably not a valid preset id anywhere. The fix is to read SelectedItem, and if it is a LineThicknessPreset, take its Id; otherwise store null. That keeps the clone-and-reassign pattern and the counter guard. The inner handler is written the same way, so it gets the same fix.

This relies on ThicknessPresetId being a nullable int, which the (int?)null cast assumes. I still need to check that code reading the id handles null, and that the combo items really are LineThicknessPreset objects. A test should fill the combo with presets whose Ids differ from their positions, select one, and check that its Id is stored. It should also check that clearing the selection stores null, for both outer and inner.